Several code paths in the user-control layer copy a local into a second, redundant local and then use only the copy: `formDetails1` for `formDetails`, `dataLoaderBAL1` for `dataLoaderBAL`, and loop-variable copies such as `dwDel` and `dr1`. The duplicates make the code harder to read and suggest a difference that does not exist. They should be removed, and behaviour must stay exactly the same.

In the date-validation handler, a `FormDetails` is created and then assigned straight away to `formDetails1`. Only that copy has `ValidateSelectedDate` called on it. Likewise, `DataLoaderBAL` is created and copied into `dataLoaderBAL1` before `GetUploadedFilesForDate` is called. Both are reference types, so each copy points to the same object. Nothing else uses the original name. The alias adds nothing, and a reader may wonder whether two separate instances were meant. The fix is to call the methods on the original variables and drop the aliases. I am not creating a fresh instance or inlining the constructor into the call. That would be a larger restyling, and keeping the named local makes this a pure rename.

The same pattern appears in the row-removal loops elsewhere. Each `foreach` row is copied into `dwDel` or `dr1` before `Rows.Remove`, and I'll pass the loop variable directly. The loops iterate over arrays from `Select` or over `drsEmpty`, not over the `Rows` collection itself, so removing inside the loop is as valid as before. There is no edge case to handle, because the aliasing has no semantic effect. Tests only need to confirm that nothing changes. An invalid date for the selected form still produces the "Invalid date for the selected form" error. Uploaded files are still looked up under the "yyyy-MM-dd" key. Rows with an empty XMLValue that are not default, and rows with IsDisabled=1, are still removed.